When a presentation file in the slide library folder tree is shown, its individual slides should appear as items, each with a preview and an action that inserts that slide into the user's presentation. The view model for a presentation file cannot do this yet: there is no way to build it from the file and the PowerPoint component. Reading slides means opening each presentation through PowerPoint, which is slow, so the view should reuse slides already read in this session or stored in the on-disk cache. Only when neither exists should it open the file.

SlideFileSystemViewModel already has the helper that builds the insert command, CreateDelegateCommand(pptComponent, slideVM, insertIndex). It has nothing that fills its Items from a presentation on disk. Nothing constructs it from a FileSystemInfo and an IPowerPointComponent, so a presentation node has no slide children. I want a constructor that takes those two arguments. It should pass the template folder path from the slide library preferences to the FileSystemViewModel base, because the base roots the folder tree there.

Opening a presentation through COM is the expensive step, so I check cheaper sources first. If we run in process and SlidesInMemoryHolder is initialized for the current template and presentation folder paths, getItems may already hold the slides for this file. In that case I take those items and return. Out of process I skip the holder entirely, probably because items created in another process's context should not be shared. The check is RunningOutOfProcess(pptComponent). Next comes mediaCacheManager.Deserialize with OfficeApplicationType.PowerPoint. It can be null, so I guard it. Cached items come back without working commands, so I rebuild each one with CreateDelegateCommand, using the item's SlideIndex.

Only when both sources miss do I open the file. I open it inside SynchronizationContext.Send, through RentOfficeApplicationInstance<Application>, read-only, not untitled, and without a window, so the user sees nothing flicker. Going through the rent call matters. When the host is not PowerPoint, the component supplies its own PowerPoint instance. Calling a fixed application object instead would break hosts such as Word. Any exception is logged with e.Log and leaves presentation null. I then return with an empty list, and I deliberately neither serialize nor insert into the memory holder, so a transient failure is not cached as an empty presentation.

For each slide, counting from 1 to slides.Count, I add an item through AddItemViewModel with the slide's name and index. I attach the insert command and release the Slide COM object straight away. After the loop I release Slides, close the presentation through the synchronization context, and release it, so no Slide, Slides or presentation references leak. The fresh items are then serialized to the cache. Finally, in process, I hand them to SlidesInMemoryHolder.insertItems together with both folder paths.

Other parts must line up with this. The preferences need to expose TemplateFolderPath and PresentationFolderPath for the slide library. The holder's insertItems now takes its second directory as optional, probably for callers that have only one root. The shape library view model's enumerator declaration still needs a look, since it depends on what type Items enumerates.

Tests should pin down several things. A hit in the in-memory holder returns without touching the cache or PowerPoint. A cache hit gives every item a non-null command tied to its own SlideIndex. A fresh read yields one item per slide with indices starting at 1 and serializes exactly once. A failed open leaves Items empty and writes neither to the cache nor to the holder. Out of process, the holder is never read or written.